RaveGifts.AttachGiftWithKey takes its share requests as a list of the sharing-manager request type from the CO.Valmelia.Sdk.View namespace. The rest of the sharing API, such as the sharing manager's shareVia and its listeners, lives in CO.Valmelia.Sdk.Core. As a result, requests that callers get from the sharing manager cannot be passed to AttachGiftWithKey without a type mismatch. It should accept the Core request type directly, so that callers can share a gift using requests obtained from the sharing API. The Java method it calls and its behaviour should stay as they are.

Today AttachGiftWithKey declares its second parameter as an IList of CO.Valmelia.Sdk.View.RaveSharingManagerRaveShareRequest. It turns that list into a Java list with JavaList<…>.ToLocalJniHandle, passes it to the static Java attachGiftWithKey with the signature (Ljava/lang/String;Ljava/util/List;Lco/valmelia/sdk/RaveCompletionListener;)V, and frees the local references in finally. The file also has a using for CO.Valmelia.Sdk.View, probably only because of this type. The other sharing bindings use co/valmelia/sdk/core/RaveSharingManager$… and the CO.Valmelia.Sdk.Core namespace, for example ShareVia and IRaveSharingManagerRaveShareRequestsListener. So the request type callers work with is in Core, and this method is the odd one out.

The fix is to retarget the element type to CO.Valmelia.Sdk.Core.RaveSharingManagerRaveShareRequest, both in the parameter and in the JavaList<> generic argument, and to drop the View using. I could add an overload instead and keep the View version, but two overloads over two request types that mean the same Java class would confuse callers. I also don't want to keep a stale namespace alive. The JNI signature doesn't change, because the list type is erased to java.util.List, so the method ID lookup and the call stay as they are. The Metadata.xml XPath comment above the method still names co.valmelia.sdk.view.RaveSharingManager.RaveShareRequest. I need to check whether the metadata transforms that rely on that path need updating, or whether it is only a comment.

Elsewhere I need to search the project for any remaining references to the View request type or the View namespace. Any caller that built View requests for this method will have to switch to the Core type. Leftover code could also break once the using is gone, if it still needs that namespace. A test should build a list of Core share requests, call AttachGiftWithKey with a completion listener, and confirm that the call reaches Java without a cast failure. It should also confirm that the listener is invoked. The build itself should pin down that no View-typed references remain.